The test comments across the game's test classes still tag each test with "Job N" or "Jobs N-M" numbers, as in the class comment of the room extras tests and the comments on the chat, lucky ball, extra ball, gift, double or nothing and screenshot tests. Those numbers point to a work plan a reader of the tests does not have, so they tell nothing and will go stale. The comments should read on their own, saying what each test covers, with no job references. The tests' behaviour must not change.

Right now the extras tests describe themselves with job numbers. The class comment says "Jobs 21-24, 26 and 27: the room extras (chat, lucky ball, ...)". Each test's comment opens with a tag: "Job 26:" on ChatSendsReceivesTweetsAndReports, "Job 21:" on LuckyBallNeedsACardThenPlaysTheChosenBall, "Job 22:" on both ExtraBallPlayWins and ExtraBallThirdMissLoses, "Job 23:" on the two gift tests, "Job 24:" on double or nothing and "Job 27:" on the screenshot test. The text after each tag already says what the test checks and which server calls it expects, such as lobby.message, utils.playLuckyBall or store.giftCards.

The numbers are the only problem. They refer to a plan outside the code. Someone reading the file cannot look them up, and they mean nothing once that plan is gone. They also add noise: the same "Job 22" sits on two tests, and the class comment lists a range that only repeats the per-test tags.

The fix is to drop the "Job N:" or "Jobs ...:" prefix and capitalise the word that now starts the sentence, for example "The chat unrolls…", "With no card…", "A miss on the server's third attempt…". I considered swapping the numbers for short feature labels. The sentences already name the feature, though, so a label would only repeat it. One case needs more care: in the rooms tests, an inline comment starts "Job 14 (auto-buy):". Deleting the number there would leave an odd "(auto-buy):", so I rewrite that one as "Auto-buy:" to keep the label and lose the number. I leave the rest of each comment word for word, because those sentences record the expected protocol calls and popup names.

The same tags appear in the sibling test classes: the rooms and bingo play tests, the lobby rooms tests and the misc tests for admin, themes, analytics and private tables. They get the same treatment so no "Job" reference is left in the test project. I should search the whole project for "Job " and "Jobs " in comments so I catch other test files as well. I need to tell those references apart from real identifiers. A class or method whose name contains "Job" has nothing to do with the plan numbers and must stay.

A few edge cases. Some comments run onto a second line, and that line keeps its wording, so I only touch the first line. One class comment sits above an attribute, the TestCaseOrderer on the lobby rooms tests, and the tests there run in name order. Changing comments cannot affect that ordering. Where a tag ran into the sentence, as with "Job 11 with credits" or "Job 11 with the VIP item", I start the sentence at "With" so it still reads naturally.

No code changes, so there is nothing new to test. The existing xUnit facts should build and behave as before, and running the suite once confirms no line outside a comment was touched. After the edit, a plain search for the job-number pattern in the test sources should come back empty. That serves as the check that the cleanup is complete.